In the 3D editor's goods library page, clicking a goods item does nothing on the editor side. The page sends the click with the resource's guid as the first argument, but nothing handles it. A user browsing the library expects a click to put that item into the scene. It should be placed on the current floor where the middle of the view meets the floor, or at the floor's centre if the view does not look down at it. The item's model should be downloaded first unless an up-to-date local copy exists. The placement should be undoable like any other creation.

Today GoodsWebView is the goods library page that Edit3DView slides in and out while it is folded. What I can see of it handles refreshing its page through LoadUrl(req.GetRefreshUrl()). Nothing reacts when the page reports that a goods item was clicked. The page's message for that is MH_ClickGoodsItem, with node[0] holding the resource guid. I add a public ClickGoodsItem(JSONNode node) so the message has a receiver. I'm assuming the WebView base dispatches MH_ messages to methods by name, which I still need to check.

The work is asynchronous, so ClickGoodsItem only starts a coroutine. That coroutine first posts DownloadResInfo for the guid and waits on it through AsyncNetOp, the same way the refresh path waits. If the request fails, it logs through UIHelper with the error message and stops.

Then comes the decision whether to download the model. I look up the resource in ResourceManager by guid. I download when any of three things holds: there is no local resource, its asset file at GetAssetPathByLevel() is missing, or resInfo.TrySetUpdate(res) reports a newer version. The condition short-circuits, so TrySetUpdate is only called with a non-null resource that has a file on disk. In the download case I take resInfo.GetResource() and run DownloadRes. I check both IsDownloadSuccess and that the file now exists, because placing a furniture with a missing asset path would fail later and less clearly. I could always re-download and skip the version check, but that makes every click cost a network round trip for large models.

For placement I raycast from the centre of the current camera's screen against a horizontal plane at the current floor's start height. That puts the item where the user is looking. The fallback is the floor bound's centre lifted to that height via CGMath.Vector2ToVector3. The fallback covers two cases: no camera, and a ray that does not hit the plane because it is parallel or points away from the floor. I don't use the mouse position because the click happens inside the web page, not over the scene.

The creation goes through ActionManager for AMT_3D with Obj3DCreateAction. That way undo and redo work, and Edit3DView's UpdateUndoRedo refreshes its buttons when the action ends. The spawn call gets the asset path, the size, the position, identity rotation, unit scale, a DeepCopy of the resource so the placed object doesn't share state with the cache, and the resource's Position cast to PlaceType. If Spawn returns null, I end the action with true, which I take to mean cancel, so no empty step lands on the undo stack. I should confirm that meaning of End's boolean. The new usings for the camera, house, action, resource and UI namespaces come with this, plus System.IO and the embedded browser's JSONNode. The class summary gains a note on the click behaviour.

A test should pin down four things. A cached, current resource is placed without any download. A missing or outdated local file triggers a download, and a failed download places nothing. A camera looking at the floor places the item at the centre-ray hit, and one looking level or upward places it at the floor centre. A successful placement adds exactly one undo step, and a failed spawn adds none.